Screens that show images downloaded as raw bytes (banners, icons and similar) have no shared helper for turning those bytes into a texture. Each call site builds its own. I want one common way to decode image bytes into a texture. It should either reuse a texture the caller already holds or always produce a fresh one, and it should report whether decoding succeeded.

Callers in the project want to decode image bytes straight into a Texture2D held by reference. Texture2D.LoadImage resizes the texture it decodes into, so creating it at 0x0 with ARGB32, no mipmaps and linear works as a blank starting point. I need two variants. The first reuses whatever texture is in tex, creating one only when tex is null; this suits a screen that refreshes the same slot. The second always assigns a new texture. For that one, the texture tex held before stays the caller's job, and the comment should point to ComManager.UnloadLoadImage as the place that destroys it. Both return LoadImage's result, so callers can tell when bytes fail to decode.

I'm keeping these as static helpers on Util next to the other utilities rather than adding ownership tracking here. EventAreaBanner does its own owned/unowned handling. Edge cases: null or empty bytes go straight to LoadImage, which probably returns false. With the create variant, a failed decode still leaves a new texture in tex that the caller must clean up. A test should pin down that the reuse variant keeps the same instance when tex is non-null. It should also check that the create variant always replaces the reference, and that the return value follows decode success.